When a door's size list is saved with a row whose sizes are all 0, that blank row must not count as a size match. The door should still be priced by the brand's pricing rule. Nothing in the brand price tests covers this case today. It needs a regression test so that a stray unsized row never sets the price of every door that has no exact size entry.

The neighbouring test for the local brand price manager checks that the standard size list is consulted first and the rule afterwards. The non-local CBrandPriceManager has no test for a size list that holds an unsized row. Users can save a row with m_d1, m_d2 and m_d3 all at 0 next to real sizes. If the lookup reads zeros as "any size", or matches loosely, that row's price of 5 would leak onto the door. I want a test that writes such a list into T_Price_ComponentPrice.m_size_price for DOOR, builds the manager for A1, and prices a 720 by 2000 door in colour W1.

The list should hold both the zero row priced at 5 and a sized row at 18/720/2000 priced at 399. The door should come out at neither value. It should get 240, which is probably the rule price the shared fixture already gives this door, so I still need to confirm that in the setup. The test should also check that error.IsOK stays true, so that a failed lookup cannot pass silently. The blob goes through CreateDBParameters and the table's Vdata, the same way the size list is stored, so the test uses the real saved format. If it fails, the size-list lookup in CBrandPriceManager needs a look.